Snapping to a shape's edge fails when the shape has its own rotation and the layer or view is also rotated. The cursor is mapped back into the shape's unrotated frame in the wrong order, so with a rotated box inside a rotated layer a cursor right on the edge is not recognised. Snapping to edges should work for any combination of shape and caller rotation. Today it only works when at most one of them is non-zero.

In this edge-snapping branch, the code first removes the shape's own rotation `_f35fb_` from both the cursor (i, j) and the target (tx, ty). It turns about refX + _f1167_ + d, refY + _f1175_ + e. Only afterwards does it remove the caller's rotation `a` from the cursor, turning about refX + d, refY + e. The cursor, though, is in drawn space: the shape's turn is applied first and the caller's turn goes on top. Undoing that must run in reverse order, caller's rotation first and then the shape's. The two rotations have different centres, so they don't commute. With both angles non-zero, the cursor ends up in the wrong place before the left/top edge comparisons run.

The fix is to move the `a` block ahead of the `_f35fb_` block and leave both blocks' formulas unchanged. The target still gets only the `_f35fb_` inverse. It is given in layer coordinates before its turn, so the caller's rotation never applied to it. When either angle is zero its block is skipped, so single-rotation cases behave exactly as before. The test should use a box with `_f35fb_` = 90 in a layer turned 90. It should pass FindSnapPoint a cursor drawn at the top edge (both turns applied) and a target near that edge with only the shape's turn, and assert that it snaps.